The main form still reads the pump's settings through bare, unqualified names: test mode, the number of modules, syringe sizes, the minimum and maximum rates and the default speed. The pump state is now being gathered into one place that belongs to the pump, and the form has to read it from there. Otherwise it no longer builds against the shared code and cannot be driven by the test harness. The calibration menu, the calibration timer, the user-settings rate labels and the reciprocating grid defaults must keep behaving exactly as they do today.

Today frmMain reaches pump state as if it were its own. mnupHCalibration_Click checks TestMode and shows the "Calibration can not checked in TestMode." box before any serial work. CalibrationTimer_Tick, in test mode, writes "7.00" into txbpHReading and restarts the timer. The settings block enables btnUSReciprocating only when TotalModules is not 1 and SyrigeSize(1) equals SyrigeSize(2). It builds lblCustomMin from MinimumRate(1) and lblCustomMax from MaximumRate(1). The reciprocating grid fills column 3 with DefaultSpeed(1) for both Withdraw and Dispense rows.

All of these are really the pump's values: its mode, its modules, its limits. They are being moved to sit together under the pump, so the unqualified names no longer resolve from the form. Every read here has to name the pump explicitly: TestMode, TotalModules, SyrigeSize, MinimumRate, MaximumRate and DefaultSpeed. The spelling SyrigeSize is unclear, but other code probably uses it too, so I leave the name alone.

I could add an Imports at the top of the form, or thin forwarding properties on frmMain, so the bodies stay untouched. I'd rather qualify each use. An import hides where the value comes from, and forwarding properties duplicate the state's surface on a form that should only consume it. Qualified names make it obvious at the call site that a form reads pump state rather than owning it. The edit is mechanical, so the risk of changing behaviour is low.

Some behaviour has to survive exactly. The reciprocating check uses Or, not OrElse, so SyrigeSize(2) is still read with a single module. Any exception there still lands in the Catch that disables the button. I keep that as it is and don't turn it into a short-circuit in this pass. The min-rate label's decimal ladder keys off MinRate, which is still read once from module 1, so its formatting doesn't move. Both limits stay taken from module 1 only.

Other forms and modules that read these same names probably need the same qualification; I'll search the project for each name rather than trust the build alone. Where a name could still resolve to a leftover declaration, the build would silently bind to the wrong one. I also need to look at whether anything writes these values from the form.

Tests can drive the running form through the harness that starts frmMain on its own UI thread and answers the startup dialog. In test mode, clicking the calibration menu should raise the TestMode information box. Letting the calibration timer tick should put "7.00" in the reading box. With one module, or mismatched syringe sizes, btnUSReciprocating should be disabled. The min and max labels should match module 1's rates in their existing formats. Choosing Withdraw or Dispense in a reciprocating row should fill column 3 with module 1's default speed, and Dispense should leave column 4 as read-only "All".